The settings data layer loads the live lodging regimes in two places: GetRegAlojCombo has its own copy of the query that GetRegimenesAlojamientoCombo already runs. The two can drift apart, so that one combo shows a different regime list from another. Both should return the same list from one source. The comment on IdInsertado should also say who relies on it.

Right now GetRegAlojCombo, in the UsoHabitacion region, opens its own connection and fills a DataTable. It runs "SELECT * FROM HOTERALO WHERE eliminado = 0 ORDER BY cod_ralo", wrapped in a try/catch. GetRegimenesAlojamientoCombo already serves the same purpose. I'll make GetRegAlojCombo delegate to it and keep the existing try/catch, so callers see the same method and the same error handling. I'm not deleting GetRegAlojCombo and moving its callers, because that would touch every call site for a name-only difference. I still need to check that GetRegimenesAlojamientoCombo uses the same filter, column set and ordering by cod_ralo. If it doesn't, whatever consumes the columns from the current SELECT * could break. I'll add a summary comment so nobody rebuilds the copy.

The Put methods in other partial files are moving their id handling onto IdInsertado. They stop appending a SELECT for the id and instead call ExecuteNonQuery. For an insert they then read the new id from IdInsertado on the same connection and transaction. I'll note in its summary that the Access.Alojamiento and Access.Comercial Puts depend on it. A test should check that both regime methods return identical rows in identical order.